The statistics tests for the report and target business layer stamp every row they insert with the current time. As a result, they depend on when the suite runs. The call-count test asserts that the hour bucket equals the current hour. Any count grouped by day or hour can also move across a midnight or hour boundary while a test is running. Near midnight the reservation data, which includes an order placed "yesterday", can fall on unexpected days. The tests should give the same results at any time of day, so the suite stays reliable.

Right now each test in CountTests builds its own rows under company and store numbers in the 1570–1599 range. Every row's creation date is filled with DateTime.Now. That covers member_adddate, order_adddate, hyddes_adddate, call_adddate, msg_adddate and juanstock_adddate. The reservation test also stores DateTime.Now and DateTime.Now.AddDays(-1) as the booking times. The call test then checks the hourly grouping with Assert.Equal(DateTime.Now.Hour, ...) against the count_name of the single hour row that comes back from CallSelect with count_group "hh".

The root problem is that the wall clock is read at several separate moments: once per insert, and again in the assertion. If the hour rolls over between inserting the calls and asserting, the expected hour and the stored hour disagree. If the calls themselves straddle an hour, Assert.Single on the hourly result can see two rows. The same applies to day-level grouping around midnight. Rows inserted just before and just after midnight land in different day buckets. Anything the BLL filters to "today" could then miss some rows. I haven't checked how every CountBLL query filters by date, so I'm treating any date-based bucketing as suspect.

My fix is one fixed instant for the whole class, today at 12:00, held in a static readonly field named Noon and built as DateTime.Today.AddHours(12). Every insert that currently uses DateTime.Now will use Noon. The "placed yesterday" reservation becomes Noon.AddDays(-1). Noon is far from both day edges, so subtracting a day or grouping by day always lands cleanly. The hourly assertion can then state the literal 12, which is also clearer than recomputing the clock. The reservation test already builds its own local noon and night times for yuding_date. I'll leave those alone, since they describe the booked slot and not the creation time.

I considered simply capturing DateTime.Now once per test. That would fix the disagreement between insert and assert. It would not stop a test from running across midnight, and a "now" of 23:59 still puts "yesterday" and "today" close to the boundary. Fully mocking the clock isn't practical either, because the BLL and SQL side probably use their own notion of today. A fixed noon on the real current date keeps rows inside whatever "today" window the queries use, while removing the timing sensitivity.

One edge case remains. Today is still read when the static field initialises. A run that starts before midnight and continues after it could see Noon on the previous day. If a query filters by the database's current date, the rows would then fall outside "today". That is far narrower than the current exposure, and it only matters for filters tied to the server clock. There's also a local variable named noon in the reservation test that shadows the field name only by case. C# is case-sensitive, so that is harmless.

Nothing outside this test file needs to change. The point to pin down is that all the count assertions — totals, per-store rows, activity changes, coupon counts, and the hour bucket equal to 12 with noyuding_1576 equal to 1 — hold no matter what time of day the suite runs.